The frame-parsing routine names its temporary buffer `a`, and that one buffer holds first the address bytes and then the info-area bytes. The name says nothing about what it holds, so the parser is hard to read and review. A descriptive name is wanted, with behavior left exactly as it is.

The parser starts at position 1 and reads a length byte, then copies that many bytes into a scratch array. It passes the array through LittleEndianBigEndianExchange to get `address`. After that it reads the direction bit and reuses the same array for the info area. For the info area the array is sized as the byte at `pos` plus one, and the copy includes the length byte itself. The result goes to InfoArea. Only the name `a` is the problem. It suggests nothing, and because the variable is reassigned for a different field, a reader has to track two meanings.

A rename to `field` covers both uses. I could split it into two variables, address bytes and info bytes, but that adds declarations for no gain, so I keep the single reused buffer. Every reference inside the method has to change together: both allocations, both loops, and both consumers. The rename is local, so nothing else in the project needs editing. Existing parsing tests should pass unchanged. A useful test checks that a known frame still produces the same address, direction, info and payload.